When the server starts the SMS gateway, the modem is unlocked with the configured baud rate instead of the SIM PIN. Unless the two happen to match, the modem rejects the PIN and SMS handling never comes up. The gateway should be initialised with the PIN configured for the SMS module, so a correctly configured site can send and receive SMS.

The gateway setup reads the COM port and baud rate settings and then calls InitCommunication with the port name. For the second argument it passes ensureZero(result_baudrate's Value1, 4). That argument is the PIN, which is why the IlligalPin event is wired up a few lines after. So the modem is handed the baud rate, padded to four digits, as its PIN. The fix is to read the SMS_MODULE_PIN setting through SystemSettingsHolder.Instance.getSystemSetting and put it through the same ensureZero(..., 4) ?? "" path. The port argument stays as it is. Two things still need a look. First, whether result_baudrate is used anywhere else once it no longer feeds the PIN. Second, what happens when the PIN setting is missing: dereferencing Value1 on a null EntityObject would probably throw during setup.

The second fix is in smsGateWay_CommandSendEvent. Its parameter is typed as a bare ERROR_CODE, but the business entities namespace has its own ERROR_CODE enum, used by the holders' Result objects. The handler must match the gateway's Main.CommandObjectDelegate, so I qualify the type as SMSGateway.ERROR_CODE to remove the ambiguity. A test should check that InitCommunication receives the padded PIN value, not the baud rate, and that the handler still binds to CommandSendEvent.